When an OIDC provider has no client secret, the login handler is supposed to keep the relay state and ID token in the auth-state cookie so logout can use them later. The cookie never reaches the browser, so logout cannot find them. The cookie should actually be sent with the login response.

Right now `CreateOidcAuthStateCookie` builds the cookie and passes it to `DataLayer.CookieController.AddCookie` together with a freshly created, empty `List<DataLayer.HttpCookie>`. That list is thrown away, so nothing is ever written to the response. When `GetOidcAuthStateCookie` later reads the request at logout, the cookie is missing. The method has no access to the current request, so it cannot reach the response. I'll add an `HttpContext` parameter and pass `context` from the one caller in the OIDC result handler, the branch where `OIDCClientSecret` is empty. I'll build the cookie with the unqualified `CreateCookie` helper, which probably resolves somewhere nearby; I need to confirm that. Then I'll call `CookieController.EnsureCookieFlags` so the registered HttpOnly and Secure settings still apply, and append the cookie to `context.Response.Cookies`, copying its name, value, path and both flags into the `CookieOptions`.

The test should use a provider with no client secret and register the cookie name the way the application start does, with a value of false. It then processes an auth response carrying `state=s1` and takes that cookie's `Set-Cookie` header. It sends the header back as a `Cookie` on a second request and checks that `GetOidcAuthStateCookie` returns the original relay state and the IdP's ID token. That proves the value's URL-encoding and its newline separator survive a full round trip.